The tree-parser code in this project casts to AST all over the place, even where the value already is an AST. This shows up in the `_t` argument, `returnAST`, the result of `astFactory.create(...)`, `astFactory.make(...)` and `currentAST.root`. These casts do nothing, but they clutter already dense code, trigger redundant-cast warnings, and hide the places where a conversion really matters. I want these no-op casts gone across the parser sources. Behaviour, types and the structure of the built trees must stay exactly the same.

Right now every tree-walking rule in this file, such as destructorDeclaration and the parameterGroup alternatives, assigns values through an explicit `(AST)` cast. The pattern is `tmpN_AST_in = (_t == ASTNULL) ? null : (AST)_t`, followed by `tmpN_AST = (AST)returnAST` after a sub-rule call. There is also `tmpN_AST = (AST)astFactory.create(_t)` paired with `tmpM_AST = (AST)_t`, plus `parameterGroup_AST = (AST)astFactory.make(...)`. The `s_AST` assignment for the IDENT match does the same, while `r_AST_in = _t` has no cast. In every case the target variable is declared as AST, and the source is `_t` (a parameter typed AST) or a factory or field value that is already AST. So the cast is an identity conversion, and the compiler either ignores it or flags it as redundant.

I don't think anything is broken at runtime. The motivation is readability and warning noise. These methods are long, mechanical sequences of create / addASTChild / match / getNextSibling. A cast on nearly every line makes it harder to see which statements carry meaning. It also trains readers to skip past casts, so a cast that does narrow a type later would get missed.

The fix is to drop the `(AST)` prefix wherever the source expression already has static type AST. I'm deliberately not changing variable declarations, the ASTNULL checks, the guessing guards, or the order of create, addASTChild and match calls. Each line keeps the same meaning, only shorter. One option is to suppress the warning instead, but that leaves the clutter in place. Another is to change declared types to something more specific, but that would be a real behavioural change and would force casts elsewhere. Stripping only the identity casts is the smallest edit with no semantic effect.

The thing to be careful about is making sure each cast I remove really is an identity conversion. `returnAST` is assigned from rule results like `constructorDefinition_AST` and `privateDeclarations_AST`, which are declared AST. I still need to confirm that the field itself is declared as AST and not as object or a base type, and the same for the return types of `astFactory.create` and `astFactory.make` in the runtime we link against. If any of those returned a wider type, removing the cast would be a compile error, which is at least loud rather than silent. The conditional `(_t == ASTNULL) ? null : _t` still types as AST, because null converts to the other branch's type, so that form stays valid without the cast.

The same cleanup needs to go through the sibling partial-class files of the tree parser and the parser. That covers assignmentStatement, constructorDefinition, the private, protected and public declaration rules, and caseListElements. Some of those spell the type fully as `antlr.collections.AST`, and that form should be handled the same way. Since this kind of code is normally produced by a generator, a later regeneration would probably bring the casts back, so that still needs a look.

For testing, there is no new behaviour to pin down. The guarantee I want is that the project still compiles cleanly with no redundant-cast warnings left in these files. I also want existing parser and tree-walker tests to produce identical ASTs. A good check is to parse a script exercising destructors, inline variable declarations, class/virtual/override method headers, and ARGDECL parameter groups with both simple and structured types. Then I'd compare the resulting tree's string form against the output before the cleanup.